When the embedded browser in this dialog fails to load a page, the service-error handler runs on whatever thread the browser raised the event on. It shows a message box and closes the form from there. That is unreliable and can fail or hang. The error box should appear and the dialog close cleanly on the form's own thread.

Today OnLoadError builds a translated message, calls MessageBox.Show with the form as owner, and then calls Close, all directly inside the LoadErrorEventArgs handler. The browser raises LoadError off the UI thread. So the box is owned by a form from another thread, and Close touches the form cross-thread, which WinForms doesn't support. The print view code elsewhere already handles the same browser events by marshalling through BeginInvoke with a MethodInvoker, so I'll follow that pattern rather than check InvokeRequired or use a blocking Invoke.

Using BeginInvoke also means the browser's callback isn't held up while the modal box sits open. The message string can still be built before marshalling. Localization._ reads its table under the first culture that asks, though, so building the message on the browser's thread gives the same text as on the form's thread. Closing the form after the box is dismissed stays the same, just on the UI thread. A test would raise a load error from a background thread and confirm that the box shows with the "Service Error" title and that the form then closes.